Several methods in the test selection code assign a LINQ query to a local variable named result only to return it on the next line. This adds noise without clarifying anything. Return the expressions directly so the code is leaner and easier to read, with behaviour unchanged.

In the test selection class, one method ends by building newTests.Concat(failingTests).Distinct() into a local IEnumerable<TestCaseDescriptor> called result and then returning it. Another method, after the early return when deletedTests.Count() is 0, filters testList with a Where that excludes deleted tests, stores that in result, and returns it. Neither temporary is used again. They give no debugging benefit either, because the sequences are lazy and nothing is evaluated at that point. The same "assign then return" pattern sits in the result parsers, the config helpers and the solution-scanning task, and I'm tidying all of those the same way.

Returning the expression directly keeps the declared return type and the deferred execution exactly as they are. Callers get the same lazy sequence, Distinct still uses the same equality on TestCaseDescriptor, and the empty-deleted-tests shortcut stays untouched. I'm not adding a ToList or changing how the queries are evaluated, because that would be a behaviour change and not a cleanup. Existing tests for selecting new, failing and non-deleted tests should pass without modification. That is the only check that matters here.